When a car is held still with the pedal down, it counts as stuck and the race resets. That reset should also work in a scene that has no skid-marks object, and the race should still restart cleanly. Today the test only covers a scene that has one.

ToStart always starts the full scene, so Job8 only runs the stuck-car reset with the "skidmarks" object present. The reset in VehicleEnginePlayer sets skidSmokeRenderer.material without any check. In a scene without skid marks it probably fails there, because the skid setup never ran. Other tests rely on ToStart's defaults, so I add an optional skidmarks parameter that defaults to true. When it is false, ToStart destroys GameObject.Find("skidmarks") right after Host.Start, before the race begins. Object.Destroy is deferred until the end of the frame. That should be fine, because the menu commands probably advance frames before the car's Init runs, but it is worth checking.

The engine code needs matching guards. The reset also calls Init again, so I make sure that a second Init leaves topSpeed where it was. It should also return the body and wheels to their real spawn poses rather than wherever they were when Init started. The test should show that the reset completes without throwing and that the car is back on the line.